The static entropy byte array in the file-backed map class carries the `m_` prefix, which this codebase uses for instance fields. Anyone reading the save and load code could take it for per-instance state. The field should be named as a static, consistent with the project-wide cleanup of misleading or unclear names, without changing how the data is encrypted or stored.

The map serializes itself with a BinaryFormatter, passes the bytes to ProtectedData.Protect with m_EntropyBytes and LocalMachine scope, and writes the result to m_sFileName. Loading reads the file back and calls Unprotect with the same array. The field is declared private static and initialised to seven zero bytes, but its `m_` prefix suggests an instance field, as with m_sFileName. I plan to rename it to s_EntropyBytes, which marks it as static, and to leave the value, the protection scope and the order of calls untouched.

The name is private, so the references to fix are the declaration and the two calls, in save and in load. I still need to search the rest of the project for any other reference, such as reflection or a partial class, to be sure nothing else breaks. Files that already exist must still decrypt, because only the name changes and not the bytes. A round-trip test that saves a map and loads it again, ideally also loading a file written before the rename, should confirm that the entropy passed to Protect and Unprotect is still identical.